There is no test for what happens when a player closes the national spirit dialog without picking one in the turn the new age arrives. The choice should be offered again at the player's next turn. Picking it then should grant the specialization and clear the pending alert.

The turn tests already cover reaching the second age and picking a spirit, and undoing a pick that is then asked for again. They do not cover dismissing the dialog. When the player closes NationalSpiritSelectDialog through its CloseButton, the spirit stays unchosen, and the "A national spirit can be chosen." alert should come back at the next human turn. If the alert of type GAT_SpecializationAvailable were dropped after the first turn, the player would lose the choice silently. I am adding a fact that builds on the existing helpers: ReachSecondAgeAndClickAlert, then a click on the dialog's close button, then NextHumanTurn, ClickAlert and ClickChoice("SAGES").

The test should check two things. First, that ADomainManager.HasDomainSpecialization("SAGES") is true for the human. Second, that GetAllAlertsOfType(GAT_SpecializationAvailable, 1) is empty afterwards, so a stale alert does not linger once the choice is made. The city tests are being restructured alongside this, but that is separate from this file.